Pressing Back on the main menu prints MoveTaskToBack, but the game never becomes inactive from that alone. The test for leaving the game has to fake a desktop focus loss by pushing a raw event into the native SDL2 library, so it depends on that library and on its event layout. Moving the task back should behave as on a device: the game deactivates and saves its settings, and resuming brings it back to the same menu. A quick Back press, where down and up both arrive before the next update, must also count.

Today the test attaches BackButton, presses it and releases it with a Frame() between the two, and checks that the console shows MoveTaskToBack and that the main menu is still there. It then sets sfxVolume to 0.05 and calls Focus(false). That helper P/Invokes SDL_GetWindowID and SDL_PushEvent from libSDL2-2.0.so.0, building a 56-byte window event by hand. It then waits for IsActive to go false and reads the float at offset 8 of ArrangerAvatar_settings.dat. Focus(true) in the finally block undoes this. The saving is real, but the deactivation is only staged, so the test does not show that Back actually sends the app to the background.

I want the test to drive the whole path from the Back press. The press happens inside the try, after sfxVolume is set, so whatever gets saved on deactivation holds 0.05. Both BackButton.Set(true) and Set(false) go into one game.Run, which is a short press the game must still see on its next update. The wait for !IsActive sits inside the Console capture, so MoveTaskToBack is recorded in the same output that the test checks. For the way back I call Microsoft.Xna.Framework.Game.Activity.PerformResume(), as if the user touched the window again. I still need to check that the host really turns MoveTaskToBack into a pause that clears IsActive, and that PerformResume restores it. That work is probably in the other files changing alongside this one. With the SDL helpers gone, the System.Runtime.InteropServices using goes too.

Edge cases: the resume stays in finally so a failed assertion does not leave the fixture inactive for the next test. The sfxVolume restore keeps running after IsActive comes back. The Assert.Same(menu, MainMenu()) check moves after the finally, because the menu should be checked once the game is active again rather than while it sits in the background. If the short press were dropped, WaitUntil would hang instead of failing quickly. That risk is acceptable, since it still points to the real fault.

The test pins down four things: a down-and-up pressed within one update still triggers MoveTaskToBack, the game then goes inactive without any faked window event, the settings file written at that point holds the 0.05 volume, and after resuming the same MainMenuScreen instance is on top.